The app's toast and pop-up severities are inconsistent. Different screens use overlapping kinds, such as Alerta, Erro, Sucesso, Light and Success, for what is really the same message. Users see mismatched styling for equivalent warnings. Developers have to guess which kind to pick. We want the severity kinds reduced to a small consistent set: one warning-style kind for problems and one informational kind for neutral or positive feedback. Every call site should be moved over, including the RF sending screen's connectivity and error messages.

In this activity, four Toaster calls pass TipoToaster.Alerta. The first is the connectivity check before the "Envio de RF's" confirmation, when neither 3G nor WiFi is active. The second is the branch that sets anexosStatus to 5 and reports msgRetorno. The third is the per-RF catch that logs through LogMobileControl.GerarLog and shows the process number with the exception message. The fourth is the WebException handler that shows erro.Status and returns. All four signal a problem to the user, so they belong to the warning-style kind.

The other activities are being moved over the same way. Alerta and Erro become the exclamation kind, and Sucesso, Success and Light become the informational kind. I am replacing the names outright rather than keeping the old members as aliases. Aliases would keep several names meaning the same thing, and that confusion is exactly what this work is meant to remove. If the old members are dropped from the enum, the compiler points out any call site I miss. I still need to look at the SoapException handler and the rest of this file for further Toaster or PopUp calls, and at the Toaster and PopUp helpers to see how each kind is rendered.

Only the severity argument changes at each site. The message text, the anexosStatus value of 5, the GerarLog call and the early return after a WebException all stay as they are. A test should confirm three things: the offline path still shows a warning-style toast and does not call EnviarRF, a failing RF still logs and lets the remaining RFs proceed, and no call site refers to a removed kind.